When the sample shows a received ASCII or JIS item, the text comes out wrong. The reader keeps reading until it hits a zero byte, but the item data has no terminator. The log then picks up stray bytes that come after the item in the buffer. Only the item's own characters should be logged, and the item's length should decide where the text ends.

Right now both item readers call dshdr2.D_GetItem into a 1024-byte CoTaskMem buffer. They then call Marshal.PtrToStringAnsi(bufA) with no length, which reads until the first zero byte. The comment above the first call even relies on that, saying it stops at the zero so the text is padded or cut to exactly i characters. The item bytes have no terminator, though, so the read runs past the i characters into whatever the buffer holds after them. That memory is uninitialised. The fix is to use the overload that takes a length, passing i clamped to the 1024 size of the buffer. That way the string can never reach past the allocation, even if i reports more than 1024.

When i is 0, I skip the read entirely and leave ptxt alone. The i = 0 branch just after probably handles the empty case without needing the text. I change both readers the same way and rewrite the comment to match. A test should send an item whose characters are directly followed by more bytes. It should then check that the log holds exactly the item's i characters, and that an empty item still logs correctly.